Several test classes in Security.Tests each carry their own private copy of the same helpers: one reads a possibly non-public field off an object, the other clicks a barCard toolbar button and pumps events. These copies should live in one shared place, so fixes apply everywhere and new tests don't copy them again.

Right now the reflection field reader and the toolbar clicker are declared as private statics in several test classes. The field reader walks from the object's type up through BaseType and returns the first instance field with that name, public or not, or default(T) if none matches. The clicker takes a Console and raises Click on the named item of the "barCard" bar, then calls Application.DoEvents. The copies are identical, which is plain duplication. The Console fixture already wraps Editor and exposes Current and Node, so it is the natural home. I make the clicker an instance method on Console, since it only needs Editor. The field reader does not depend on a Console, so it becomes a public static there. I fully qualify System.Reflection and System.Windows.Forms so the fixture file needs no new using directives.

At call sites, Card(c, "X") becomes c.Card("X"), Member<T>(...) becomes Console.Member<T>(...), and each private copy goes away. Behaviour must stay the same: same binding flags, same walk up the base chain, same default when no field is found, same DoEvents after the click. The files I haven't changed yet probably need the same cleanup. The existing tests that drive New, Save, Undo, Dup and Del, and that read msgbox_text or btnToSelected, should pass unchanged and are enough to pin this down.